The client sponsor lookup reads the shared sponsors dictionary without holding its lock, even though other threads write to it. This can corrupt the read or throw under concurrency. Separately, when cleanup of expired items or bans throws inside the timer callback, the failure goes unrecorded. Reads should be consistent, and cleanup failures should be logged.

Right now the sponsor lookup uses double-checked locking. It calls TryGetValue on sponsors with no lock, and only when that misses does it take the lock, check again, create an AdmClientSponsor, register it with RemotingServerKeeper.Server and add it. A comment says the lock is skipped on purpose to avoid a deadlock with TimerCallback. That shortcut doesn't hold up. A plain Dictionary is not safe to read while another thread adds to or removes from it. The timer's expiry processing probably removes entries, so the unlocked read can return garbage or throw. My fix is to take the lock first and do a single lookup inside it. I still need to confirm the deadlock worry is unfounded: I'll check whether ProcessExpiredItems holds another lock while taking sponsors, or whether Register can call back into code that waits on the timer thread. If neither happens, the lock order stays consistent and the simpler pattern is correct.

In the timer callback, ProcessExpiredItems and BanManager.ClearExpiredBans sit in a try with only a finally. An exception there currently goes unlogged. Adding a catch that passes the exception to Trace.TraceError records the failure and stops it from escaping the callback, and the finally still runs. A test should hammer the lookup from many threads while expiry runs and check that each cookie maps to exactly one sponsor and nothing throws. A second test should check that a throwing cleanup step gets traced and doesn't stop the callback.